The class list screen and its sibling screens in BaseInfoManage check HTTP results and add/rename outcomes against status names that disagree with each other and with the shared request-model library. This one uses an "OK" response status and "OK"/"Repeat" class statuses, while other screens use "Success" from a different helper. The module should build against the shared status definitions, treat success and duplicate names exactly as before, and show readable outcome text. That keeps the screens consistent and lets the new BaseInfoManage tests drive the same handlers and statuses the screens use.

Today the class list view model tests every handler result with `result.ResponseStatus == (int)E_HttpResponseStatus.OK`. That covers renaming a class, the boolean-returning operation further down, and the year, grade and class list loads. For a rename it deserializes `result.Data` into an `E_AddClass_Status` and compares it with `OK` and `Repeat`. On success it renames only the local model without reloading. On a duplicate it shows "班级名称重复". The student screens check `EnumHelper.HttpResponseState.Success` instead, and the add-class window checks `E_AddClass_Status.Success`. So one concept has three spellings, and the BaseInfoManage screens probably no longer line up with the status types the request library now exposes.

I want every screen to compare against one response-status type, `ResponseStatusCode.Success`, and against the library's own class and grade outcome members, `添加成功` and `名称重复`. The test fixture treats a response status of 1 as success, and it compares add results with `E_AddClass_Status.添加成功`. The screens should use the same vocabulary so the tests exercise the real conditions. There is a second benefit. The add windows pass `status.ToString()` to `IxroVoMessageBox`, so with these member names the user sees Chinese outcome text and not an English identifier. I could keep local aliases or casts to integers in each view model. That would keep the split alive and hide mismatches, so I would rather reference the shared members directly.

The behaviour has to stay put. Only names change in the conditions, and the branches keep the same bodies: the local rename, the duplicate message, the progress bar collapse, and the synchronous `Dispatcher.Invoke` that sets `SelectedYear` before `LoadGradeList` reads it. The risk sits in the numeric values. `JsonHelper.ToObject<E_AddClass_Status>` deserializes whatever the server sends, and the comparisons only hold if `添加成功` and `名称重复` carry the values the server returns for success and duplicate. Likewise `ResponseStatusCode.Success` must equal what `E_HttpResponseStatus.OK` meant. I still need to confirm both in the enum definitions.

The same rename reaches the grade list, where `Success`, `Repeat` and `Error` become `添加成功`, `名称重复` and `必须以班结尾`. It also reaches the add-grade and add-class windows, the student class pickers, and now-unused usings such as `IxroVo.CoreLibrary.Configs`. Other BaseInfoManage files that still mention the old enum types need a search, because a missed one breaks the build.

A test should pin down several things. Renaming a class through the rename handler to a fresh name yields `添加成功` with a status of 1. Renaming to an existing class name in the same grade yields `名称重复`. The year, grade and class list handlers, called with the arguments the view model passes, return status 1 and deserializable lists. The test should also cover an empty year id for the grade filter, which the view model sends when no year is selected.